When a stock move request bill is previewed or printed, the "业务员" (salesman) field shows the name typed in the partner (往来单位) box, not the salesman box. The printed form should show the salesman actually entered on the bill, so paperwork names the right person.

In the move request bill's report-filling code, next to the "部门" and "表头备注" assignments, the "业务员" report field is set from txtHSupID.Text. That box holds the partner, while the salesman is entered in txtHEmpID. It looks like a copy-paste slip. The fix is to read the salesman field from txtHEmpID. The department and remark assignments next to it already map correctly and stay as they are. Other bill forms may have the same copy-paste, so they probably deserve a look, but this job is limited to the move request bill.

The test must tell the two boxes apart. I will create and save a new Kf_MoveStockRequestBill, put different text in each box ("往来甲" and "业务员乙"), and confirm the Gy_OpenTmp dialog through Sub_OK. Then I trigger yl_Click and check that the .grf.txt dump next to the template has "业务员=业务员乙". I delete the file first so an old dump cannot make the test pass.